The statistic protocol form reads its captions from the shared language tables (device, statistic and night texts) by bare numeric index. This makes the code hard to read and easy to break. The texts such as therapeutic pressure, seconds, flex level, threshold and days should be referenced by meaningful names, with the same numbers used elsewhere for those texts.

FrmStatisticProtocol pulls its labels from PRFrmMain.DeviceLng, PRFrmMain.StatLng and PRFrmMain.NightLng. It probably does this with literal indices scattered through the methods. A reader cannot tell what text a bare 36 or 96 stands for. A wrong number silently shows the wrong caption. I want one private enum per table, so each index gets a name. For DeviceLng that is therapeutic pressure 7, seconds 36, flex level 53, I-Flex 89 and E-Flex 90. For StatLng it is threshold 7, plus 96 and 97 for the two "percent below therapy pressure" texts. For NightLng it is days 13 and day 14. The numbers must match the other reads of the same texts, for example DeviceLng(36) after the event limit in the printout.

I keep the enums private and nested in the form rather than shared, because the other forms still index by number. A shared type is a separate decision. The values stay the same, so the captions must stay identical. The call sites still need checking to confirm each literal maps to the intended member. They also need CInt or an implicit conversion where the enum indexes the arrays. A test should check that every caption in the protocol is unchanged.